The free magatama recovery timer starts over from zero every time the player moves to another room or scene. Someone who has waited most of a recovery interval and then changes rooms loses that progress and has to wait the full interval again. Progress toward the next recovery should carry across room and scene changes, including time that is left over after resuming from pause.

TimerController keeps the seconds counted toward the next recovery in a private float, count. Update adds Time.deltaTime to it and, once it reaches RECOVERY_SEC, subtracts RECOVERY_SEC and calls RecoverFreeMagatama(1). CalculateRocoveryTime starts from count, adds the time spent paused using the PAUSE_TIME_KEY timestamp, grants whole recoveries, and writes the remainder back. The counter lives on the component, so when the scene changes a fresh controller probably starts at zero and the partial progress is gone. That is the cause of the bug.

GameData is a singleton that already holds state that outlives scenes, such as PlayTime and IsAds. I plan to put a RecoveryCount property there and have both Update and CalculateRocoveryTime read and write it in place of the local field. Marking the controller DontDestroyOnLoad is the other option, but it could leave duplicate controllers behind, and moving the counter into GameData is the smaller change. The remainder after resume has to go back into GameData too, or the leftover minute would vanish on the next room change. The test should reduce the magatama, pause, resume after a long absence so whole recoveries are granted, then enter a different room and check that the leftover time still completes the next recovery on schedule. It should also check that nothing recovers while paused, since no frames run then.